The dependency editor builds its realization and specification drop-down lists by asking for an explicit ascending sort. The project is moving all of these keyed binding lists to one standard sort behaviour. The editor should follow that behaviour, so it builds cleanly and orders its drop-downs the same way as the sibling editors.

When a dependency row is selected, ucDependencies builds one of two lists. For an IComplexOption it wraps t.Enumerate(False) in a UIDObservableKeyedBindingList and hands it to _realSelector. For an ISpecifiedBase it wraps t.BaseSpecifications in a UIDObservableKeyedBindingListWithUndo for _specSelector. Both pass capacity 0 and SortType.Ascending. The same construction is moving to SortType.Default in ucDepTermEditor, ucParamStudy, ucResponseValuesChart and ucMSCInvestmentOutput, which currently use Ascending, Unsorted, AddIfMissing and Replace. So the old members are probably going away or no longer mean what they did, and this file has to follow. I only change the sort argument. I leave the source enumeration and the capacity alone, so the lists hold the same items.

The selection logic after each list is built finds its match by SuboptionDisplayName or the target suboption. It should not depend on order, but I still need to confirm that. What I cannot assume is that Default keeps ascending order, so the displayed order may change. I need to check what Default does before calling this purely mechanical. A test should pin down three things: both drop-downs still contain every realization or specification, the previously selected item is restored, and the visible order matches what the other editors now show.